In GetHelpFilesLocation, the local variable that holds the registry value RSICommonHelpDir is named ultRAInstallDir. That name suggests an install directory of an unrelated product, so readers misread what the method looks up. The variable should be named for the common help directory it actually holds. Behaviour must stay exactly the same.

GetHelpFilesLocation reads RSICommonHelpDir from HKEY_LOCAL_MACHINE\SOFTWARE\Fenlevio Software\Setup\Default\Common, with string.Empty as the default, and keeps the result in ultRAInstallDir. If the read throws, the catch block handles it. If the value is non-empty, the method returns it combined with "ControlFLASH Plus". Otherwise it falls back to "ControlFLASH Plus" under AppContext.BaseDirectory. The only problem is the name. It says "install dir" when the key holds a help directory, and its odd casing is unclear. Someone maintaining the fallback comment and the check has to work out what the value really means.

I will rename the local to commonHelpDir, which matches the registry value name, at its declaration, its assignment, the IsNullOrEmpty check and the Path.Combine call. It is a local, so nothing outside the method is affected. The null-conditional ToString, the default value and the fallback path all stay as they are. No new test is needed. Any existing test of the fallback and registry paths should still pass unchanged.